The sim interface class is hard to read in several places. Some local names are misspelled or meaningless, such as `instructmentsresults`, `aj` and `num2`. There are leftover debugging locals that nothing reads, and a pointless copy of the turbulence range into a temporary. The time-setting events pass a bare `0` as the target object instead of naming the user aircraft, and one exception `case` label has a needless cast. Please tidy these up so the code says what it means. Runtime behaviour must stay exactly the same, because this class drives the simulator.

This is a readability pass, so the main rule is that nothing observable changes. Every edit should be a rename, the removal of something nothing reads, or a swap of a literal for a named equivalent. None of them should touch the values sent to SimConnect or the order of calls.

The renames are simple. In the dispatch for `RequestInstruments`, the local `instructmentsresults` is misspelled, and I'll call it `instrumentsResults`. It is still unboxed from the first element of `dwData` and handed to `SendInstrumentData` as before. In the draft section the comment already explains that draft adds a steady vertical push to Y, but the value is held in `aj`. Naming it `draftPush` makes the code match the comment, and `transY` still gets `draftPull / 10` added. In the time-setting block, `num2` is the minute value sent with `EventTimeMinuteSet`, so `minute` is the honest name. It stays 0.

For the turbulence code, `testRange` is just an `int` copy of `turbRange`, used in three places to scale `turbFactor`. Because assigning to an `int` compiled without a cast, `turbRange` must be `int` or something narrower that widens implicitly. Either way, multiplying the `double` directly by `turbRange` gives the same result as going through the copy. Three `rand.NextDouble()` calls still happen in the same order, so the random sequence is unchanged. It does look as though `turbFactor` is computed there and then not applied to the rotation-acceleration values just after. That is worth a separate look, but it is out of scope for a no-behaviour-change tidy.

Next to the stopwatch update, `displayMs` and `smsStop` are assigned and never read. Reading `ElapsedMilliseconds` and copying a field have no side effects, so both can go. `stopWatchLastValue` is still set from the stopwatch right after. In the exception handler, `data.dwException` is a `uint`, and the constant `0` converts implicitly in a `case` label. The `(uint)0` cast adds nothing, and dropping it leaves the mapping to "SIMCONNECT_EXCEPTION_NONE" intact.

The substantive edit is the first argument to `TransmitClientEvent` for the year, day, hour and minute events. A bare `0` hides that the target is the user object. `SimConnect.SIMCONNECT_OBJECT_ID_USER` states it directly, and I expect that constant to be 0, which I'll confirm against the SimConnect assembly the project references. If it were anything else, this would stop being a pure cleanup. I could add a local alias instead, but using the library's own constant keeps the meaning obvious. Other `TransmitClientEvent` calls in the file, such as the pause event just above, may also deserve the same treatment, but I'll leave them unless they also pass a bare 0.

Since the goal is identical behaviour, a test should check the outputs rather than the names. With a seeded random source, the turbulence factors should match what the old formula produced for a given `turbRange`. Setting the time should send the four time events to the user object with the given year, day and hour and a minute of 0. A zero exception code should still produce "SIMCONNECT_EXCEPTION_NONE". If the SimConnect calls aren't easy to intercept, the build plus a manual run that sets the sim time would at least confirm nothing moved.